Printing an error report changes the caller's AvaError object. The constructor's comment says the data should stay as it was, but the caller's error data ends up altered by the report's processing of auto-correctable errors. Building the report must leave the passed-in error object untouched.

Right now ErrorReportData assigns the incoming AvaError straight to Data. It then replaces Data.ErrorList with an ItemCopy of that same list. So the list is cloned, but the clone is written back into the caller's AvaError, because Data and data are the same reference. The caller's ErrorList is swapped for the copy, and anything the loop does to entries that are auto-correctable ValidationErrors of Type Error lands in an object the caller still holds. The comment "clone data to leave data as it was" is therefore not true.

My fix is to give Data a new, empty AvaError("") and to fill its ErrorList with a copy taken from the parameter's ErrorList. The caller's object then keeps both its original list reference and its original contents. The base constructor already receives its own new AvaError(""), which fits this approach. I'm not cloning the whole AvaError because only ErrorList is used here.

One thing to check: whether other AvaError fields read later by the report, such as the message passed to its constructor, now come out empty. A test should confirm that after constructing the report, the caller's ErrorList reference and its items are unchanged.